For any year from 100 on, the working shown for a date names the wrong anchor year. It always says "(February 0)" instead of the first year of the century, such as "(February 1900)" for 1999. The explanation should name the right century year.

When the year is 100 or more, the anchor comment builds the century year from questYear \ 100 * 100. In VB, * binds tighter than \, so this evaluates as questYear \ 10000. For every year below 10000 that gives 0, and the label reads "February 0". The branch for years under 100, which tests questYear \ 100 = 0, is correct and stays as it is. So does the doomsday definition line, which pads the year with D4.

The fix is to put the integer division in parentheses so the result is (questYear \ 100) * 100, rounding down to the century. I prefer that to rewriting it with Mod, because it keeps the expression readable and matches how the century is computed elsewhere, for example in the new job tests. The century value is not zero-padded, so a year like 150 shows "February 100". That is consistent with the text as it stands. A test should check the exact label text for a year such as 1999 ("February 1900") and for a year exactly on a century boundary such as 2000.